The "show addresses from order" dialog shows only the order's parcel-locker entries, those whose street is "paczkomat" in any letter case. The real delivery and billing addresses are hidden. The dialog should list every address except the parcel-locker ones, so users can see where the order actually goes.

Today lAdresses is built from Order.Adresy cast to adres. It keeps an entry only when the entry is non-null, its Ulica is non-null, and Ulica lowercased equals "paczkomat". That filter is inverted. The dialog gets exactly the parcel-locker pseudo-addresses and drops the real ones, including any address with no street at all. The comment above it states the inverted rule as intended, so the comment has to change too.

I'll flip the test. Null entries stay excluded. An entry is kept when Ulica is null or does not match "paczkomat" case-insensitively. A null street must not count as a parcel locker, which is why it is checked before ToLower. A null Order still throws and is logged. The test should add a "Paczkomat" entry to a loaded order, open the dialog, and check that only the original city list ("Poznań,Gniezno") appears.